Nothing checks that an active Workshop mod can override shipped config tables. When a mod ships a partial config row, its values should replace the shipped ones and the fields it leaves out should keep the shipped values. A regression here would silently break mods.

The change is a test. It writes a mod into the Mods folder under streaming assets: an About.json with a PublishedFileId of 77, and a ConfigCreature.json that sets hp to 4500 for creature 101. It then marks 77 as the only active mod through Keplerth.Workshop.ActiveMods and SaveActiveMods, restarts the game and waits. The test should pin down two things. The hp from the mod has to win, and the name of creature 101 has to stay "CreatureName101", so a partial row merges field by field instead of replacing the whole row. Clearing ActiveMods first keeps mods left over from earlier tests from interfering. I probably also need to check whether the mod folder should be cleaned up after the test.

In the fixture, the AttackRange and SameForceRange children move out of the shared Body setup into the monster builder. The player has no AI, so nothing uses those ranges on it. Only creatures with an AiController get them, which probably keeps the restart in this test light.